When a navigation bar on a form in the designer is saved and the form is reopened, its items do not keep their groups and keys. A saved item's row can name the wrong group. A newly added item never learns the key it was saved under. Groups and items should come back as they were saved.

In the save routine, each NavItem is copied into a GUI_ITEM row. That means ITEM_NAME, SEQUENCE_ID, GUI_ACTION_KEY and GUI_GROUP_KEY, all taken straight from the NavItem's own properties. The problem is that navItem.GroupKey is whatever was set when the item was created or last loaded. If the item was added to a group that had no key yet, or was dragged to another group, the row records a stale group. Also, a new row gets its GUI_ITEM_KEY only when AddGUI_ITEMRow is called, and the NavItem never picks that key up. The next save probably treats the item as new again and adds a duplicate row.

So before I fill GUI_GROUP_KEY, I resolve the group from the item's live UltraItem.Group.Tag as a NavGroup. After adding a new row, I copy row.GUI_ITEM_KEY back into navItem.Key. The cast assumes every group's Tag holds a NavGroup, which still needs a check. I also drop the unused GUIManager.Helpers using.

A test should place a bar, add a group and item, save, reopen the form, and check that the item's group text and action match.